When a dataset holds more than one scenario, converting a scenario into a what-if takes its tax-favoured investment settings from whichever ScenarioList row comes first, not from the scenario being converted. Any scenario other than the first can therefore be calculated with another scenario's settings. Each conversion should use the settings of its own scenario. Converting a scenario whose first individual is missing should also not fail when the detailed cash-flow age is being defaulted.

GetTaxFavorSettings reads tpsDataSet.ScenarioList.FirstOrDefault() with no filter, and its own doc comment says no scenario ID is applied. The conversion method already has scenarioId in hand, so the fix is to pass it in and filter with m.ScenarioID == scenarioId. I'm keeping FirstOrDefault instead of switching to Single. A missing row then behaves as it does today with an empty list, because the method goes on to build from a possibly-null scenario. I still need to check how the rest of the method treats null, since a null row now also happens when the ID simply doesn't match. The doc comment needs rewording to match the new behaviour.

In the same method, the default for AgeForFutureDetailedCashFlow dereferences scenarioIndiv1 directly. I'll use scenarioIndiv1?.RetirementAge so a missing individual leaves the age null instead of throwing there. The line right after reads whatIf.ScenarioIndividual1.RetirementAge with no null guard, so this isn't complete protection, and that line probably deserves a look too. For tests, I want a dataset with two ScenarioList rows carrying different tax-favour values, converting the second scenario, and asserting that its own values come through. I'd also cover an ID that matches no row, to pin down whatever behaviour results.